The account statistics form's numeric keystroke filter still calls the numeric-check helper through its old library name, BNHDataLibrary. The rest of the project is moving to ZENLETECDataLibrary, and the form should call it there too so it keeps building. Typed-key filtering must stay as it is.

Check_NumberData on DMUC_CHTaiKhoanThongKe_FRM handles KeyPress for txtSoTK1 through txtSoTK10, txtFlagType and txtStatus. It asks BNHDataLibrary.IsNumber(e) about the key and, when the answer is False, sets e.Handled and exits. The helper is being referenced as ZENLETECDataLibrary across the project: other forms' Check_NumberData handlers switch to it, and an Imports of FentaNor.BNHDataLibrary becomes FentaNor.ZENLETECDataLibrary. Once the old name goes away, this call probably stops compiling. So I only requalify the call, and I update the XML summary so it names the right library. I won't add an Imports and call IsNumber unqualified, because the sibling forms keep the qualified call and this one should match them.

Nothing changes in behaviour. The filter still sees typed keys only, so pasted text can still reach TakeObject unconverted, and the doc comment keeps saying so. I still need to check that no other BNHDataLibrary references remain in this file. A test should type a digit and a letter into one of the bound textboxes and confirm the letter is swallowed and the digit kept, same as before.